The flipper tutorial can throw null reference errors when a flipper is pressed after either hint touch effect has been destroyed or was never assigned. It also leaves a camera-focus callback registered on the three-zombie focus after the tutorial is torn down. Flipper presses should keep working quietly in these cases, and teardown should leave no stale listener behind.

In HandleOnFlipperPressed, once passedDoubleFx and inTutorial are both true, the code calls ExitAutoMode on both leftTouchFX and rightTouchFX. It then calls Press on whichever side matches the slot. None of these calls checks for null, so a missing or already-destroyed effect object throws. When that happens, the touch counts that follow may never be checked, so the tutorial probably stalls. I want each call to an effect guarded on its own object, while leftTouchCount and rightTouchCount still go up regardless. That way progress toward targetTouchNum + 1 on both sides does not depend on the visual hint being alive. This is better than bailing out of the whole handler early when either effect is missing.

The teardown method already unsubscribes from FlipperPhysicalLogic, LevelLogic and BattleController. It does not remove OnCameraFocus from focus3Zombies.OnCameraFocused, so that is also worth fixing. I still need to check where OnCameraFocus gets subscribed, and whether focus3Zombies can itself be null at teardown. A test should press flippers with one or both effects cleared and assert that the counts advance without exceptions.